I want a way to set or correct the board grid by hand on a still frame, from the grid button. When the automatic search finds no grid, or puts it slightly off the goban, the user should be able to stop on the current frame, see a red grid and zoom on the top left corner, fix it with the mouse or arrow keys, and confirm. Before the analysis starts, <Esc> should switch the board size while keeping the same corners. Clicking during a running analysis should pause it first, and the video preview must not move the frame while the grid is being set.

The form already has the pieces for a hand calibration: cmdConfermaGriglia with its text and colour, DisegnaGrigliaCalibrazione, DisegnaZoom, the tooltip label, and InizializzaGoban for a starting board when DG is negative. What I still need is an entry point on cmdGriglia that puts them together. The first problem is timing. If an analysis is running, the click can arrive in the middle of a tick, and I can't wait for that tick to finish from a click handler. So when Status is S_Run I only call cmdElabora_Click to pause and then exit. The user clicks the button again once the analysis is paused. Otherwise I turn off tmrVideo.

Turning the timer off is not enough on its own. The tick's "prosegui" branch turns tmrVideo back on. So that branch also has to exit while cmdConfermaGriglia is visible, or the preview would start again under the grid. I would rather use the confirm button's visibility as the guard than add a separate state, because the button is the thing that is on screen for exactly as long as the grid is being set.

While the grid is being set, I disable lstMosse, the add, remove and swap buttons, cmdCreate, fraFlusso and cmdGriglia itself. These are the controls that the confirmation enables again. In the start state, cmdElabora follows whether txtDestinazione has its normal background, so a start can come right after confirming. I also set EffettuataCalibrazioneManuale, and the global reset has to clear it, otherwise it carries over into the next video. What <Esc> does depends on the phase. With Fase at 0, it changes the size and restores this position's corners, so I copy the four corners of Goban into Partita.Vertici for the current Numero and put the current DG in the text. In a later phase, <Esc> changes the spacing type, computed or projective, and the text says which one is active. The button goes back to the designer's light green, and it turns yellow on the first change. Then I draw the grid and run DisegnaZoom on the top left corner as a click there would. The corner is scaled from image coordinates to picFrame's size. After that I place and show the tooltip and give focus to the confirm button so that keys reach it.

For tests, I would load a video and stop the preview, then take the first frame so that no tick runs. A mouse-down a few pixels from the shown corner, followed by confirming, should leave Goban(0,0) at that point scaled back to image coordinates. Starting from 19, three presses of <Esc> should give the sizes 9, 13 and 19. After each press, the far corner should stay the same point as the old Goban(18,18).